The comments in RecordFormatter's format-string parser misdescribe how escapes and labels are handled. They say an unknown character after a backslash is dropped, and that a trailing backslash or '<' indexes past the end. The comments should state the real behaviour so readers aren't misled.

In the loop over wFormName, a backslash advances j and switches on the next character. The comment there says only backslash, quote and 't' are known escapes, and that any other character is dropped along with the backslash. As I read the switch, though, an unknown character falls through and is kept as ordinary text, and only the backslash disappears. The claim that a trailing backslash or a trailing '<' "indexes past the end" is also imprecise. The descriptor reserves space past the end of the format, so wFormName[j] reads that space instead of faulting. For a backslash, that read is then dropped. For '<', it is not a second '<', so parsing goes down the label path with no closing marker.

I'm changing only the comments, not behaviour, because they are what future readers rely on. I still need to confirm what the descriptor puts past the end. A test should pin down three things: an unknown escape keeps its character, a trailing backslash produces nothing, and a trailing '<' is handled as an unterminated label.